Each time the harness runs a line of input, it rebuilds the whole table that maps words like "option", "blank", "master" or "save" to their actions. The table is created inside the per-frame callback, so it is rebuilt on every line, and it sits buried in the middle of the input logic instead of next to the other shared state it drives. I want the set of clickable words defined once for the program and easy to find. Everything a line can do, and how it does it, should stay exactly the same.

Right now the line runner holds the keyboard words, then inside the RunFrame callback it builds a fresh Dictionary<string, Action<float>> before looping over the words. For each word it looks the word up, and on a match it calls the action with the next word parsed as a float, or 0 if there is no next word or it does not parse. Nothing in the table depends on the line or on the callback's locals. Every entry only uses static state (Buttons, Overlay, Audio, Sliders), so rebuilding it per line is pure waste and hides the vocabulary inside control flow.

I will lift the table into a private static readonly field on Program, placed after the Audio and Sliders declarations, and have the loop call TryGetValue on that field. The alternative would be a switch inside the loop. That would also avoid the allocation, but it mixes the word list back into the parsing code, and the dictionary form is already what the code uses. The one thing to check is initialization timing. The static initializer runs before Main assigns Overlay, Audio, Sliders and probably Buttons. That is fine, because the lambdas capture nothing and read those static fields only when they are invoked, which happens during a frame after setup. The parsing in the loop stays untouched, so index bounds and the fallback to 0 behave as before.

While I am in setup I will also build the three sliders with Enumerable.Range(0, 3) instead of three written-out constructions. It gives the same count and order, so Sliders[0], [1] and [2] still go to the master, music and sfx slider fields of AudioSetter and to the matching entries in the table. System.Linq is already in use (ElementAtOrDefault), so no new import should be needed. The target-typed new() needs C# 9 or later, which I should confirm the project targets.

A test should run lines covering every word and check that each one reaches the right method. "option 2" should click the second button. "master 0.5" should set both Sliders[0].value and the volume call to 0.5. A volume word with no number should pass 0. A word that is not in the table should do nothing. Running two lines back to back should confirm the shared table behaves identically across frames.